The class InvokeVcenterNamespaceManagementInfrastructurePoliciesDelete, which deletes namespace management infrastructure policies, and its sibling Invoke classes are not exposed as PowerShell cmdlets. Users cannot call it by name. They should be able to run Invoke-VcenterNamespaceManagementInfrastructurePoliciesDelete, with -WhatIf and -Confirm support, because it is destructive.

Right now InvokeVcenterNamespaceManagementInfrastructurePoliciesDelete derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of void, but it has no Cmdlet attribute. PowerShell probably never registers it as a command, so nobody can invoke it even though the parameters and logic are in place. The same gap affects the sibling Invoke classes, such as InvokeListHost, InvokeStopService and InvokeVcenterDeploymentMigrateStart, so I'm fixing all of them in one consistent way.

I'll add a Cmdlet attribute with the Invoke verb from VerbsLifecycle and the noun taken from the class name. I'll set SupportsShouldProcess to true and ConfirmImpact to High. Because every class gets the identical form, the declaration stays uniform, even for read-style cmdlets like InvokeGetVmHardware. For this delete cmdlet, High impact is clearly right. I still need to check whether the base class actually calls ShouldProcess; if it doesn't, -WhatIf would be accepted and then ignored. A test should confirm that the command resolves by name and that -WhatIf skips the API call.